The attack action script is hard to read. The step counter that drives the whole combo state machine has a single-letter name, `c`. It governs when the skin faces the input direction, when input starts buffering, when the next attack fires and when the combo ends, so anyone tuning combo timing has to trace it by hand. The homing push helper also carries a leftover variable that is always zero, plus a subtraction that does nothing. I want both cleaned up so the code says what it means, and in-game attack behaviour must stay exactly as it is now.

The attack update keeps an integer `c` that is reset to zero when the action starts. It is compared against the buffer start, next-attack and end-attack thresholds, and it is zeroed again whenever a combo step fires or the combo ends. That happens in two mirrored branches: the `UseDefaults` branch reads the `D_*Default` values and the other branch reads `BufferStartTime`, `NextAttackTime` and `EndAttackTime`. The comment above the check on the first step already talks in terms of "step", so the variable really is the attack step count. Naming it `attackStep` makes every comparison readable on its own, for example "attackStep > NextAttackTime && bufferX".

I am keeping this a pure rename rather than also restructuring the two branches. Both branches could probably be folded into one by picking the thresholds up front. That would be a behavioural refactor, though, and the branches differ subtly: the comment says every branch sets `UseDefaults` back to true, and a merge would risk changing ordering. The goal here is readability with identical behaviour, so every comparison operator and threshold stays as is. The strict `>` checks for buffering and next attack stay strict, and the `>=` check for ending stays `>=`. The increment also stays where it is, after the first-step skin-facing check, so `attackStep==0` still means "first step of this attack".

The rename has to be complete. Every read, every reset to zero in the light and heavy follow-up branches, the end-of-combo resets in both branches, the reset in the action's start routine, and the increment all have to switch over. If one is missed the code won't compile, since `c` no longer exists, which makes a missed spot easy to catch. The field is private and not serialized, so no inspector data or other script should depend on its name. It's still worth a quick project search for any reflection or reference, but probably none exists.

In the homing push helper, `ammount` is incremented on each call within a step. Then `sp` is set to 0 and `spidis = ammount - sp` is computed, and the push direction is divided by `spidis`. Since `sp` is always zero, `spidis` always equals `ammount`, so dividing directly by `ammount` is the same arithmetic. The comment already says the second push divides by 2 and the third by 3, which matches dividing by `ammount` after the increment. The division-by-zero question doesn't change either. `ammount` is incremented right before the division, so it is at least 1 as long as it's reset to zero or higher elsewhere. That reset still needs a look, but the behaviour is unchanged by this edit regardless.

The edge cases are really about not shifting timing. A buffered press on exactly the threshold step still does not fire, because the comparison stays strict. The end check still triggers on the equal step. Resetting to zero on a follow-up attack still lets the first-step skin turn happen on the next update, which matters for combo feel.

For tests, I'd pin the observable timing. With defaults, a light press buffered after the buffer start step fires the next attack only once the step count passes the next-attack threshold. The combo ends once the step count reaches the end threshold with no follow-up. On the per-attack branch, the same holds with the custom values. For the homing helper, a test would check that successive pushes in one step move the transform by the clamped direction times 0.026 divided by 1, then 2, then 3.